In the partner-value capping logic, the list that collects every distinct IDDOCUMENTITEM is named vLimitsWoSublimits. That reads as "limits without sublimits", but the list includes limits that have sublimits too. A comment has to apologise for the mismatch, which invites misreading. I want the variable name and its comment to say what the list actually holds, with no change in behaviour.

Right now the code builds vLimitsWoSublimits by taking every row of dt, parsing IDDOCUMENTITEM and calling Distinct. Nothing filters out limits that have sublimits. The pass then runs over each limit, sums PARTNERVALUE_CZK_T over all rows but the last, and adjusts the last row. Because this runs after the sublimit pass, it has the final say on the last row of every limit. The comment starts with "Despite its name", which shows the name is wrong. Someone reading quickly could assume limits with sublimits are skipped, or could "fix" the behaviour to match the name and break the ordering guarantee.

I'm renaming it to vAllLimits in the declaration and at its single ForEach use within this block. The comment stays and still explains the ordering, minus the apology. I'm not changing the selection, because the comment says that covering limits with sublimits is intended. This is a local rename, so no other file is involved. Existing tests of the capped values should pass unchanged. A test worth having checks that a limit with sublimits still gets its last row adjusted by this final pass.